In the main window, the field that records whether tab 3 has already been refreshed is named `flag2`, so its purpose is hard to tell. The code should say what the field means, as part of a wider pass that replaces meaningless names like `hoge`, `neko` and `wgt`. Behaviour must not change.

`MainWindow` has a private bool `flag2` that starts out false. In `Tab_SelectionChanged`, when `tab.SelectedIndex` is 2 and `flag2` is still false, the handler sets the field to true and calls `tabGrid3.Refresh()`. Later selections of that tab do nothing, and the comment says `DataUpdate` refreshes it again. The name tells a reader nothing, and the comment has to mention it by name to explain it. I'll rename it `tab3Refreshed`, which reads naturally in the condition and in the comment, and update the comment to match. I'm keeping it a plain field and not reworking the refresh logic, because this is a naming cleanup like the other renames going in with it.

The rename has to reach every use. `DataUpdate` may also touch this field, possibly to reset it, so I still need to search the whole class and any XAML for `flag2`. A test should confirm that the first selection of index 2 calls `Refresh` once and that a repeat selection does not.